The customer-lifetime element crashes whenever a total for a date range is requested: both dated `GetTotal` overloads end in a stack overflow. They should instead return the average customer lifetime within the period, so dated reports for this KPI work.

The three-argument `GetTotal(dataInicial, dataFinal, todasVendas)` in `TempoDeVidaCliente` calls itself with the same arguments, so it recurses until the stack overflows. The two-argument overload forwards to it with `false`, so any dated request fails, not just the one with the flag. The undated `GetTotal()` already uses `CalculadoraKPI.TempoDeVidaMedioPorCliente` on `_virtualDatabase.Vendas`. The dated form should go to the range variant of that calculator, passing the database and both dates. That overload probably exists, but I still need to confirm its signature and that it returns a double.

The range calculation takes no all-sales flag, so `todasVendas` stays in the signature only because the interface requires it. I'll document that in a summary comment rather than invent a meaning for it. A test on the `BancoVendas` fixture over 2024-01-01 to 2024-12-31 should pin the average with both ends counted inclusively. The per-client lifetimes are 346, 32, 1, 302 and 183 days, which average to 172.8.